When the mining leaderboard has no data, the panel stays stuck on its loading indicator, and no "empty" message appears. An empty leaderboard list also shows nothing. In both cases the loading state should end and the empty message should appear, so players aren't left waiting.

Right now `FillLeaderboard` returns early when `_context.Leaderboard` is null. That means the code that clears `_loading` probably never runs, and the spinner stays up forever. `FillLeaderboardGroups` already has a branch that shows `_emptyLabel` for a null leaderboard, but that early guard makes it unreachable in practice. It also hides the label whenever the list exists, even if the list is empty. I'll drop the null check from the outer guard so the flow presumably reaches `FillLeaderboardGroups`. I still need to confirm that the code in between doesn't dereference `Leaderboard`.

Inside `FillLeaderboardGroups`, I'll set `_emptyLabel` active when the leaderboard is null or its `Count` is zero. I'll keep the null return separate and outside the `_emptyLabel` check. That way a missing label object can't let grouping run on a null list. Tests should check three cases: with a null leaderboard, loading hides and the empty label shows without an exception. With an empty list, the label shows. With entries, it hides.